The DRAM save and load code only works with Windows-style paths. When DRAM data is saved, the channel's source file is picked by looking for backslash-separated `registers\dram1` or `registers\dram2` fragments in the file name. The `#include` for the definitions file is cut at the last backslash. On systems with `/` separators, neither channel matches and the include keeps the whole path. Loading a DRAM file also ignores the chosen file's extension and uses the project's format setting, so a `.hex` file in a binary project is misread. Both should behave correctly on any platform and for either extension.

Right now the save routine compares `FileName` against literal strings like "\\registers\\dram1.bin". It trims `strDefFileName` with `LastIndexOf("\\")`. When no backslash is present, that gives -1, so the whole name goes into the include. On a Unix-style path, no channel source is selected and `dataFile` stays empty, and the include gets a full path instead of just the file name. The load routine takes `app.m_ProjectFileFormat` no matter which file the user picked in the dialog. That dialog offers both `*.bin` and `*.hex`, so picking the other kind parses with the wrong format.

The path constants in the application form (`cstrDram1Path`, `cstrDram2PathHex` and the others) are becoming `static readonly` values. Each is built from `DirectorySeparatorChar` plus `Path.Combine("registers", ...)`, and each still starts with a separator so it can be appended to the project path. So here I compare against those constants instead of repeating the literals, which keeps one source of truth. For the include, I trim at `Path.DirectorySeparatorChar`. A name with no separator still comes out unchanged, because the -1 result behaves the same. For the load, I ask `RegFile.GetFormat(filePath)` for the format based on the extension. That matches what the diagnostics register load is switching to. `FormatLine` is being called through the `RegFile` type rather than the `regFile` instance. I should check whether `ParseFile` also needs the same treatment once `RegFile` is in its new form.

One edge case: a path that mixes separators, such as a Windows path typed with forward slashes, will now only match on the native separator. That seems acceptable. Tests should pin down three things: saving to `registers/dram2.hex` under the project path picks the channel 2 source; the include line holds only the definitions file's base name; and loading a `.hex` file in a project set to binary parses it as hex.